Several database and form tests each repeat the same block that points the program at the test server: a temporary config file, server, user, password, SQL authentication and the Subiekt_Demo database. Some also repeat the first-run setup of the emo database. Each copy drifts separately, so this setup should live in one shared place.

In KopiaOdtworzenieKompaktowanie, like StartUpChecksPassOnTheNewDatabase, EachMenuItemOpensItsForm, ZMenu, Start and the Uruchomienie fixture, the test starts by parsing DatabaseFixture.Server with SqlConnectionStringBuilder. It then fills DbConfigParameters with a fresh temporary .xml Plik, the DataSource, UserID and Password, cmdIsAuth = false and cmdDatabase = "Subiekt_Demo". Several of those tests also drop emo, locate App.config by walking up to 003_mellaZo, and invoke FirstRun's private bWinstall_DoWork by reflection. I'm moving the connection part into one DatabaseFixture.PolaczProgram call. The emo creation goes into a fixture helper, ZalozEmo, which takes the connection string and returns the error message, so callers still assert it's empty.

This file needs only the connection setup. Each call must still produce a new Plik, so tests don't share config files. Once the copies are gone, the SqlConnectionStringBuilder, Configuration and Reflection usings in these files probably become unused and need a look. The existing tests themselves pin the behaviour; a backup, restore and compaction run against the server would confirm it is unchanged.